Saving an employee shared PL row through either SaveRow overload, the plain one or the one that takes a connection and transaction, writes the row without checking it. InsertRow and UpdateRow both check the row first, so SaveRow lets through data those paths would reject. A row that fails the employee shared PL checks should never be inserted or updated from SaveRow. SaveRow should report failure and leave the problems in the caller's message list, just as InsertRow and UpdateRow already do.

Both SaveRow overloads use the same rule. A positive lngPKEmployeeSharedPL means UpdateRow on clsDALEmployeeSharedPL, otherwise the row is inserted. The transactional overload passes rcnn and rtrn through. The comments say plainly that clsEmployeeSharedPLValidate is never called here, so nothing in rlsBLLMessage blocks the save. That is the gap: SaveRow is a back door around the rules InsertRow and UpdateRow enforce.

I'll create a clsEmployeeSharedPLValidate at the top of each try block and call ValidateEmployeeSharedPL(vdrEmployeeSharedPL, ref rlsBLLMessage). If it returns false, bolSucceed is set to false and the DAL is never touched. If it passes, the existing insert-or-update branch runs unchanged. I'd rather not route SaveRow through InsertRow or UpdateRow. The transactional overload must keep the caller's connection and transaction, and I'd need to check that those wrappers take them. Calling the validator directly keeps both overloads simple and matches InsertRow and UpdateRow, which check the row first.

The validator is probably expected to cover both new and existing rows, since the check runs before the branch on the primary key. I should confirm it doesn't assume a PK exists. Messages the validator adds go into the caller's rlsBLLMessage. The transactional caller then decides what to do with its transaction when bolSucceed comes back false. The comments in both overloads need updating to say validation runs first. Tests should cover four cases. An invalid row returns false, writes nothing and adds messages, for both a zero PK and a positive PK, in both overloads. A valid row still inserts when the PK is zero or below and updates when it is positive.